Pasting after a cut in the grid does not move the cells properly. The cut source is emptied before the paste reads it, and a move onto an overlapping range goes wrong. A cut-and-paste should behave as a clean move: the source cells stand in the target, the source is left empty, and one undo restores everything.

Today the grid clipboard paste handles a cut in two steps. If the highlight `hl` is still present, it first clears every non-empty cell of `hl` and drops its tables through `fns.RangeFunction`. Only then does it set `ws.Selection` and call `ws.Paste`. So Paste reads source cells that are already empty. The clearing also sits outside Paste's "Paste" undo scope, so undo probably needs more than one step. Clearing first is the cause, so I will not tweak the order inside this handler. I will move the clearing into `Worksheet.Paste`: it clears only after every source cell has been read, skips source cells that now lie inside the selected target, and runs inside the same undo scope. The handler then passes the cut flag only when `hl != null`, so a cut whose highlight is gone is pasted without the cut flag.

Overlap is the edge case. Pasting A1:A3 onto A2:A4 would overwrite A2 before it is read. Paste therefore orders the sources so that the cells farthest along the shift are written first. A test should cover three things: after a cut moves A1:A3 to C1:C3, the values and the formula appear in C and column A is empty; one `Undo` restores the source and empties the target; and the overlapping move A1:A3 to A2:A4 leaves A1 null and the shifted values in A2:A4.